Each new game started by the test harness inherits static state from the previous game in the same process: a background content load that may still be running, its loader still attached to a static event, queued award pop-ups, and a level-end scoring setting. Each start should begin clean so score and restart tests stay independent.

Before constructing a new NetworkStateManagementGame, the harness already resets a few statics: ShowHowToPlayAtStartup, YAxisInverted and RumbleComponent.IsEnabled. The new score tests start a second harness on the same storage folder to check that the Hall lists scores after a restart, so more leftovers now matter. MultithreadedLoading keeps its worker in a private static loadingThread and its loaders in the static StuffToLoad event. AwardComponent queues pop-ups in a private static awardPopUps list. None of these is reset today. GameplayScreen.LevelEndScreen_SetDefaultScores is also static, and a test that changes it would leak that change into the next game.

Order matters. I join the old loading thread first, because its loader detaches itself from StuffToLoad when it finishes. Clearing the event while the thread still runs would race with it. The thread is null if nothing ever loaded, so I guard the join. After the join I set StuffToLoad to null with the existing SetStatic helper. The private fields are reached through reflection rather than by adding public reset methods to game code only for tests. The award list is cast to IList and cleared. A test should pin down that a second harness started after a finished level sees no stale pop-ups and no old loaders.